Permission attributes on the API controllers use several overlapping action names for the same ideas. Creating is sometimes "Add", reading is "Read", editing is "Update", cancelling is "Cancel", and running a tool is "Use". This makes role setup and permission checks inconsistent between screens. The wanted outcome is one small standard vocabulary of create, view, edit and delete actions used everywhere, so a role grant means the same thing on every module.

In the masters controller today, the POST endpoints for lookups, categories (master.item-groups), units and account groups are tagged with PermissionAction.Add. Other controllers mix Add, Read, Update, Cancel and Use for the same concepts. Roles configured against one module's wording therefore do not line up with another's. The fix is to collapse the enum onto a standard set, Create, View, Edit and Delete, and retag every endpoint to use it.

For this file the mapping is direct: each create endpoint moves from Add to Create, and the permission keys stay as they are. I am choosing a rename over keeping Add as an alias. With two names for one action, the drift would probably come back. Elsewhere Read becomes View and Update becomes Edit. Cancel, for the repack cancel endpoint, becomes Delete. The import run's Use becomes Create. That last one is the judgment call, since running an import produces new records. Some of the other controllers need a using for BririVex.Domain.Common, which suggests the enum now lives there, or at least is reached through that namespace.

Other work still needs a look. Stored role and permission grants probably hold the old action names or their numeric values, and they need a migration or mapping. The frontend's permission checks and the seed data likely name actions too. Tests should confirm that a user granted only Create on a key can post to these endpoints, and that one without it gets a 403. They should also confirm that existing grants map correctly after the migration.